Several level 5 tools only work when a scene adds extra wiring. The bubble-cleaning mop errors out if its drag has no trigger position. Resetting a foam/bubble tool that has no hand breaks. The forceps leave the plate's collider off after a drop unless the scene turns it back on. Each tool should manage on its own.

BubbleCleanTool removes bubbles around _drag._triggerPosition.position with no null check, but its own drawing code falls back to _drag._dragTarget when _triggerPosition is unset. A mop set up without a trigger position therefore fails only on the removal step. I'll use the same fallback there, choosing _triggerPosition when it is set and _dragTarget otherwise, rather than requiring every setup to assign a trigger position. The test then stops assigning mop._drag._triggerPosition, so the cleaning assertions (one cleaned, no bubbles left, four eraser stamps) run through the fallback.

In the same test I'll give the foam an _imageDefault, call ResetStatus on it even though it has no hand, run for a second and expect no errors. The hand-less path in BubbleTool's reset probably needs a guard; I still have to check exactly what it touches. For the forceps, the test helper currently re-enables the plate through an OnPutToPlateDone listener that stands in for scene wiring. I'll drop that listener so the forceps must re-enable the plate themselves, and check that the plate-drop tests still pass without it.